On WARM difficulty the mine table value is 0. When a mine dies, or a spinner fires its ring, the game divides by that value and play breaks instead of going on. On WARM these should simply fire no ring, and play should carry on normally with the mine gone and the spinner still active.

Two places compute a bullet count by dividing by game.d_enemy_mine[game.difficulty]. The mine's death ring uses 360 divided by that value. The spinner's ring uses 180 divided by it. Both are integer divisions. When the table entry is 0, which the test expects at difficulty 0 (WARM), each one throws a divide-by-zero. I guard both: when the value is positive, the count keeps its current formula, and otherwise it is 0. The loops that follow then run zero times and no projectiles are made. The spacing values m and td come out as 0 in that case, but they are never used once the count is 0, so they can stay as they are. I leave the table alone, because 0 reads as a deliberate "no ring" setting for the easiest level. The comments should say what a value of 0 does.

The test starts a new game with the menu selection moved one row up to pick WARM, then asserts that difficulty is 0. It gives the player lots of armor, clears the enemies, and places a mine on one side and a spinner (created with an extra argument of 1) on the other. It then holds the right stick so the player shoots for a while. It pins down that no live mine remains and that the game state is still GS_GAMEPLAY.